Calling getReadyForSongData more than once, for example when preparing several songs in a row, stacks up duplicate download-progress subscriptions. The same progress handler then fires several times per event. Each call should leave exactly one active subscription, so progress is reported once.

Right now getReadyForSongData always adds videoDownloadStateDelegate to the onDownloadDelegate multicast delegate on the VideoDownloadHelper singleton, and only then checks DoesSongExist. The doc comment admits that each call adds another subscription, and that the handler is removed only on end or error. If the method is called again before a download finishes, or on a path where no download starts and so no end or error fires, the invocation list grows. Every progress event then runs the handler several times.

The simplest fix is to remove the same delegate right before adding it. Delegate removal compares target and method, so a fresh instance built from this.videoDownloadStateDelegate matches the earlier one. If nothing is subscribed, removing it does nothing. I prefer this to a bool tracking flag, because a flag could drift out of step with the unsubscribes on end or error, which probably happen elsewhere in the handler. I will also update the doc comment to say each call replaces any earlier subscription. A test should call getReadyForSongData twice, raise one progress event, and assert the handler runs exactly once.